Small-enterprise financial statements (form 7019) need a working balance sheet in the monthly filing. It should open alongside the other two base statements and warn when total assets (line 30) and total liabilities and equity (line 53) differ at period end. Entered figures must survive a save and reload. Filers under the small-enterprise standard depend on this check and on their data being kept.

The helper for this statement set is gaining a fixed list of base returns ("061008019", "061008020", "061008021") and year-only extras. The balance sheet control lays out 53 rows, with year-start balances in cells 3–55 and period-end balances in cells 56–108, so a row's period-end cell is its line number plus 55. The disclosure controls are moving from xqycwkjzzcwbszywbw to RuralAccountingReport, so a saved report probably round-trips through that type. I'm writing a test that covers the whole path. It opens 7019 for November 2026, which is a month, so only the three base returns should load and not the annual ones.

The test enters 500 into cell 30+55 and checks that the report check raises "B019第30行期末余额应等于第53行期末余额。". It then enters 500 into cell 53+55 and expects no errors. After a save and LoadReportData, it reads syxqyzcfzbGrid. Line 30's qmyeZc is at index 29. Line 53's qmyeQy is at index 22, probably because the liabilities side shares grid rows with the assets. The existing cell helper doesn't fit, so I need one that targets a single index.